Rows computed in this grid crash when the stored INDEX_HIGH or INDEX_LOW value for a position is not numeric, even on rows whose function never uses those values. A non-numeric stored value should instead be treated as 0 so every row still computes.

Right now, for every computed row, the handler reads INDEX_HIGH and INDEX_LOW from Data.Index for the current position and runs float.Parse on each before it even checks which function the row uses. If either stored value is empty or not a number, float.Parse throws. That takes down the whole computation, including rows that don't use those values.

I'll swap each parse for float.TryParse into indH and indL. On failure TryParse writes 0, which is exactly the fallback I want, so I can ignore its return value and leave the branch logic alone. I could move the parsing into only the branches that use it, but the comment says it runs on every row, so I'll keep where it sits and just update that comment. The catch is "INDEX_HIGH / INDEX_LOW" with a low of 0: float division then gives infinity or NaN rather than throwing. That branch still needs a look. A test should feed a non-numeric stored value and check that no exception is raised and that it is read as 0.